The debtors-based-on-transactions report drops guest folio debtors whenever no account has a balance at the chosen date. If only reservation folios carry charges on that date, for example a folio charge dated before any account activity, the report comes back empty instead of listing those guests. The guest part of the report should appear whenever guests owe something, whatever the account part holds. Otherwise outstanding guest balances are missing from the debtor list exactly on the dates when they are the only debtors.

The reader returns two result sets, accounts first and guest folios second. The guest loop, which moves on with NextResult and then builds DebtorsBasedOnTransactionsItem entries with AccountID set to -1, sits inside the block that handles the account rows. The comment there says HasRows covers only the first set and concludes that with no account debtors no guest rows come back either. The first half is true. The second does not follow, because the two sets are probably filtered independently. So when the account set is empty, the enclosing condition, probably a HasRows check, is false and the guest set is never read at all.

The fix is to close the account block before the guest handling, so that NextResult and the guest loop run at the same level whether or not the first set had rows. I keep the guest field mapping as it is: ReservationID, ContactID and Name from columns 0 to 2, and charges, expenses, refunds and payments from columns 3 to 6. I also rewrite the comment so it no longer states the false assumption. I could instead test HasRows again on the second set, but that adds nothing, because Read already returns false on an empty set and NextResult already returns false when there is no second set.

Edge cases are both sets empty, which should still give an empty list, and both sets populated, which should give the same output as today. A test should post a folio charge at a date earlier than any account activity and ask for the report at that date. It should then expect exactly one entry for that reservation with the posted charge amount, which pins down the case where the account set is empty.